The record-encoding entry points on RecordEncoder take their record argument as a type named dje_zLARSYF9AL5VDK85GZRDVV_ejd. This name says nothing about what the object is, so signatures, doc comments and call sites are hard to read. It is also easy to confuse with the other unreadable identifiers in the same code. The parameter should have a meaningful type name that reads as "the object record being encoded". It should be used consistently across every RecordEncoder overload and helper that accepts it, so readers and anyone extending the encoders can see at a glance what they are handed.

Every encoder on RecordEncoder shares one signature shape: a string signature or name, the record, a WriteContext, a FontFile and an ObjectType, returning an int status. In this file that covers EncodeBaseRecord, EncodeDetailedRecord, EncodeExtendedRecord, EncodeSimpleRecord and EncodeCountedRecord. The sibling partial files follow the same shape in WriteRecord, WriteProfileBlock, WriteBasicHeader and the rest. In all of them the record type is dje_zLARSYF9AL5VDK85GZRDVV_ejd, and how that name came about is unclear. The encoders treat it as the object whose properties get written, and the doc comments call it the record. So the problem is purely one of naming: the type is fine, but its name hides its role.

I plan to rename the type to ObjectRecord and update every signature that mentions it. The alternative would be to rename only the parameters, but names like propertyData, source, entry and version vary from file to file, and the type name is what repeats everywhere. Giving the type one clear name fixes all of these at once. A using alias is another option, but it would leave the old name visible in the declaration and in tooling, so I prefer a real rename of the type declaration itself.

RecordEncoder is partial and spread over several files, so the rename has to reach all of them. Besides the encoders it also touches helpers that take the record in other positions, such as ReadNativeHeader and ReadBinaryHeader, where the record is a later parameter. These encoders are probably registered in a dispatch table or delegate type keyed by signature. That delegate's declaration and the places that receive records (BlockEncoder.EnsureDiagnostics, FinishBlock and similar) still need a look, so nothing keeps the old name. Field names inside the record, like dje_z7BPRVCDZ96FC3VQ_ejd on other types, are out of scope; I leave them alone.

Nothing about behaviour should change. The bodies, the status codes, the separate dataPackage in EncodeSimpleRecord, and the count at code 70 all stay as they are. The main check is that the whole project compiles with no leftover references. A useful test would encode a few representative records through each entry point and compare the output bytes and return values against a baseline captured before the rename, confirming the encoding is byte-identical.